Two progress losses need fixing. Winning a city's last level unlocks the next city, but if that city's first level was already open, the unlock is never saved. Finishing the last bonus-city level should reset its progress, yet the reset doesn't persist.

When a win opens the next city, the code calls progressFile.AddNextCity() and sets nextCityOpened, but it only writes the file when AddOpened(NextLevelIndexes) reports a change. If the next city's first level is already open, AddOpened changes nothing, so the new city lives only in memory and is lost. I'll save right after AddNextCity. That may mean a second write when AddOpened also changes something, but the rule that replays opening nothing cause no disk write still holds. A test should start from a file where the next city's first level is open, win the newest city's last level, and check that the map loads the new city.

For the last bonus-city level, ResetBonusCityProgress(30) writes the file itself and swaps the cache, but the local progressFile is then saved right after. That save probably overwrites the reset with stale data. Resetting on the same progressFile object lets that one save write the reset state.